Skill buttons now appear only once their cooldown has run out, so tests that press a skill right after a match starts fail with "no button" errors. The shared test base needs a way to press a skill as soon as it becomes available, the way a player waits for it.

Today the base class offers only Press, which asserts that Game.Press finds the button straight away and fails with "no button … in" the scene name. That fit when skill buttons were always present. Now fSkill1, gSkill2 and hSkill3 stay hidden until their cooldown ends, and many skill tests press hSkill3 or gSkill2 right after Match. I can't simply add fixed Game.Wait calls in each test, because the cooldowns probably differ between fighters.

So I'm adding WhenShown. For each call, it waits a frame at a time until a button with that call shows up in Game.Buttons(). It gives up after 800 frames, then calls Press, so a button that never appears still fails with the usual message. That needs System.Linq for Any. The skill tests that use hSkill3 and gSkill2 switch to WhenShown. The fight loops use Game.Press for the skills and ignore the result. MatchTests should assert that a skill cannot be pressed while its button is hidden or after it has just been used.